Parameter and local names such as tmpP1 make the attendance code hard to read. GetLastAtt and the code that calls it should use names that say what they hold, such as the person. Behaviour must not change, and the rename should be applied consistently across the project.

GetLastAtt in the Model database layer takes a Person named tmpP1. It passes tmpP1.ID and the since date into a query that has LIMIT 1 OFFSET 0. The name says nothing about what the argument is. The same tmpP1 name is used in verifyLastPersonAtt and AttendanceOkAsync, so I am renaming it to person everywhere, along with the XML param doc. A signature rename is enough here. Wrapping it in a new method would only add noise. C# callers pass this argument by position, but any caller using a named argument (tmpP1:) would break, so I still need to search for that.

I am doing nearby cleanups in the same spirit. These are LastAtt to lastAtt, tmpP1_Dep to password1Decrypted, listCustomers to employs, and _Devices to devices. I am also dropping the redundant ToString() on the string reasons and removing an unused Manager local. None of this changes logic. The existing build and tests should keep passing with no change to what GetLastAtt returns for a given person and date.